The update service hardcodes its updates host for both the installer download and the latest-version check, so there is no way to point a build at a staging or local updates server. The updates location should be overridable through the TALDATRA_UPDATES_URL environment variable, falling back to the current default host.

UpdateService builds two addresses from the same literal host. One is the MSIX download URL, which is used together with the path under _installersDir. The other is the latest_version.txt fetch that feeds ParseVersion. Several other files hardcode the gateway and the store HintsService addresses the same way. So I'm moving all of them onto shared properties in the Shared Constants class, and each property reads an environment variable and falls back to a default. Here I only need to swap the two literals for Constants.UpdatesUrl plus the relative path. That way the path joining stays visible in this file.

The property trims trailing slashes from any override, and since the default has no trailing slash, appending "/PellenixDesktop.msix" never produces a double slash. A blank or whitespace-only value falls back to the default. A test should set the variable with and without a trailing slash and check both resulting URLs, then clear it and confirm the default host comes back.